The DDLParser's lookahead decisions test token types against bare integers such as 4, 26 or 781, alongside names like AES_DECRYPT and BIT_XOR. Nobody can tell which keyword a number stands for, so reviewing or changing these decisions means looking each value up by hand. If the token numbering ever shifts, the numbers quietly point at the wrong tokens. The parser should name every token type in these switches and conditions, so the code reads as keywords and follows the token definitions. Parsing behaviour must stay exactly the same.

The function-call rule decides its alternative with a switch on the lookahead token. One long run of integer case labels sets alt5 to 1, the plain function-name branch. A second, shorter run sets alt5 to 5, the aggregate branch that allows an optional modifier. Inside the parenthesised argument part, one large boolean expression decides whether the next token can open an expression. If it cannot, the argument list is empty. This check already mixes styles. Some ranges use names, such as AES_DECRYPT through AES_ENCRYPT or STD through STDDEV_SAMP. Next to them sit single comparisons like LA1_0 == 133 and the raw range 8 to 9. Other decision points in the parser have the same mix, including the alt61, LA75_1 and alt85 switches.

The problem is only readability and brittleness. The numbers are correct today, but they hide meaning. A reader cannot tell that 37 is AVG, or that the empty-list check accepts 319 (INTEGER_NUM), 524 (PLUS) and 699 (TEXT_STRING). Worse, these literals are tied to the current numbering of the token constants. If a token is added or the vocabulary is reordered, the named comparisons follow the change but the literals do not. The decision would then quietly accept the wrong keyword. So I want every literal replaced by the token constant that currently has that value. The set of accepted tokens in every decision stays exactly as it is.

I could add a comment beside each number, or collect the sets into shared lookup tables. Comments can drift from the code just as easily, so they do not fix the real problem. Shared tables would change the structure of the decisions, and this cleanup should not do that. Plain substitution keeps each switch and condition in the same shape, so reviewing it is a matter of checking one number against one name. The existing named ranges stay as they are. Where a raw range like 8 to 9 appears, it becomes ADDDATE to ADDTIME in the same range form.

Named ranges still depend on those constants being numerically adjacent, so they do not remove every ordering assumption. I should not widen that assumption, though. Single values become single names, and no new ranges are formed from them, even where neighbours look contiguous. I also need to confirm that the constants are compile-time constants, since C# case labels require that. A useful side effect is that the compiler rejects duplicate case labels, so a mismatched substitution that repeats a name in one switch shows up at build time. A substitution that yields an unused name does not, so each mapping needs checking against the constant definitions. The same mapping has to be applied the same way in the other DDLParser decision sites. A given number, such as 319 as INTEGER_NUM, must get the same name everywhere.

The comments should still hold afterwards. The alt5 = 1 set should still leave out CAST and CONVERT. Comparing it with the alt61 list, which includes CAST_SYM and CONVERT_SYM, is a quick way to check that.

Tests should show that parsing is unchanged. A call to a plain built-in should still take the plain function-name branch. An aggregate with its optional modifier should still take the aggregate branch. "f()" should still give the children f, ( and ). Nested parentheses and a literal as the first argument should still parse. Comparing token-type sets before and after, for each decision, would pin down the equivalence most directly.